When the andon list reloads, the view model is only given the new items at the very end, after the follow-up work for a non-empty result has already run. That work, such as the tick processing, probably sees the previous list. The fresh list should be in place first.

In both loading methods I build a local list, allAndons in one and queuedAndons in the other, then run a block guarded by a Count > 0 check, and only after that assign the list to _mViewModel.Items just before clearing IsLoading. In the queued path that guarded block calls ProcessTick(false). In the other path the work around it copies entries into DataStorage.Storage.Andons. Whatever in there reads the view model probably still sees the old Items. I still need to check what ProcessTick and the rest of that block actually read.

The smallest fix is to assign Items right after the list is built, before the Count check, in both methods. The assignment stays unconditional, so an empty result still clears the view. Keeping IsLoading = false at the end means the loading state still covers the follow-up work. A test should load a non-empty set and check that ProcessTick and the storage copy see the new items. It should also check that an empty load leaves Items empty.